When a managed subclass of OdDbHatchScaleContextData overrides getObjectSaveVersion, the maintenance release version it reports never reaches the native caller. The override's save version comes back, but the MaintReleaseVer value it assigns is dropped at the director boundary, so native saving code sees whatever it had before. The maintenance version chosen by a managed override should reach the native side, in the same way the sibling wrapper classes for other database objects are being fixed to do.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer and then passes it as `out pMaintVer` into getObjectSaveVersion. That compiles because a by-value parameter is just a local, but anything the override writes lands in that local and is thrown away when the method returns. The delegate type SwigDelegateOdDbHatchScaleContextData_50, which is what the native director calls through, also declares the parameter by value. So the marshaller hands over a copy and has no slot to write a result back into. The cause is the signature at both levels, not the override.

The fix is to declare pMaintVer as `out` on both the private director method and the slot-50 delegate. The two must agree: the director method is bound to that delegate, so a mismatch would not compile. `out` rather than `ref` matches how the value is already passed into getObjectSaveVersion, and it matches the wording elsewhere that the override's out value is written into pMaintVer. It also fits the fact that the override is expected to assign it. The same edit is going into OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and others, so this class should follow the identical shape.

The native side of the director probably needs to pass a pointer for this slot so the `out` marshalling has somewhere to write. That still needs a look. A test should subclass OdDbHatchScaleContextData, override getObjectSaveVersion to set a distinctive MaintReleaseVer, and trigger a save through native code. It should then check both the returned version and that the native side observes the maintenance version the override set.